Two race setup paths fail today. When the level settings give fewer AI colours than there are AI cars, placing the grid indexes past the colour list instead of leaving the extra cars in the prefab's own colour. Adding an AI car mid-race from a prefab that runs on external physics and has no damage component also fails, because that car has no damage to configure. Both should work, and a slot freed by removing a car should be usable again while the grid stays capped.

In IRDSPlaceCars, colouring AI cars without driver assignment reads carAiColors[initCounts]. In the branch that loops over shaderColorPropertyName there is no guard on that read. In the plain "_Color" branch the only guard is carAiColors.Length != 0. So one colour for three AI cars runs past the array for the second car. The fix is to compare against the index in both branches, carAiColors.Length > initCounts. Cars past the end then keep whatever colour their material already has. I prefer this to wrapping the index or reusing the last colour, because a level designer who lists one colour probably means only one car to get it. In AddNewAICar, disableDamage is set on IRDSCarDamage before the isExternalCarPhysics check. A prefab without that component therefore throws when disableDamage is set on GetComponent's null result. The setting belongs inside the non-external block next to the drivetrain fuel setting, since external physics cars manage their own damage.

For the colour test I give the prefab a MeshRenderer with a Diffuse material. I set carShader to Diffuse, shaderColorPropertyName to "_Color", and carAiColors to just red, so the property-name loop is the branch exercised. Then I check Anna, Bruno and Carla by name: red, white, white, white being the material's default. The order depends on which driver gets index 0, probably the first name.

For AddNewAICar I switch the prefab to external physics and destroy its damage component before adding the second car. The second car must still land in slot 5 and the third must still be refused. I also want RemoveCar(first) to return true, the next added car to take slot 4, and one more after that to return null. That shows a freed slot is reused exactly once and the cap still holds.